The `call` and `set` commands, and any `@Type.member` argument passed to them, currently reach any member through reflection, including private methods, private fields and properties without a public setter. A scripted session can therefore do things no button press or inspector edit could, and a passing script then says little about what a player or designer can actually reach. Restrict `call` and `set` to public members and serialized fields, with a clear refusal message otherwise. Read-only inspection of a path should keep seeing everything, private members included.

Today `Resolve` walks a dotted path. It starts with a live component or singleton for the type name, then takes either a static member or a chain of instance members, looked up with the `All` binding flags. Nothing in the walk looks at visibility. `Invoke` gathers every method with the right name and arity from `GetMethods(All)`. `Set` writes through whatever `FieldInfo` or `PropertyInfo` `Resolve` hands back, so a private field or a getter-only property with a private setter goes through untouched. The cause is just that the same unrestricted lookup serves both reading and acting.

I don't want to split `Resolve` into two walkers. Instead I'm adding an optional `open` flag that defaults to false, so existing readers keep their behaviour. Those are probably a get or inspect command somewhere else, and I still need to confirm they don't pass anything. Every member picked during the walk, both the static first step and each instance step, goes through a small check. A field passes if it is public or carries `SerializeField`, which matches what the Unity inspector shows. A property passes if it has a public getter. The check applies to intermediate members as well as the last one, because reaching a public field through a private one would still be reaching past the surface. Numeric index steps into collections skip the check, since they are not members. The initial component or singleton lookup is also left alone.

For `Invoke`, I resolve the target with `open` set and keep only candidates where `m.IsPublic`. The "no method" error becomes "no public method", so that someone whose script used to work can see why it stops. When the target is a bare type name and the resolve fails, the code falls back to `FindType` and a null `self`. That path now also sees only public methods, because the filter is on the candidate list and not on `Resolve`.

For `Set`, `Resolve` with `open` covers fields. Properties need more, because the open check only looks at the getter. A property with a public getter and a private setter would pass the walk, so `Set` must also require `GetSetMethod()` to be non-null, or it falls through to "cannot set". A `SerializeField` private field stays settable, which is deliberate: a designer can edit it in the inspector.

`Convert` handles `@` arguments by resolving a path. That also has to be open, or a `call` could pass a private object in as an argument and get around the whole restriction. This is the easy one to miss. Edge cases I want to keep in mind: static members with only a private getter fail the walk, which is what I want. Backing fields of auto-properties are private and unserialized, so they are refused. A property whose getter is public but whose declaring member came first in `GetMember` still has to pass the same test.

Tests should cover these. Calling a private method fails with the "no public method" message, and calling a public one still works. Setting a private non-serialized field fails with the refusal. Setting a private `[SerializeField]` field succeeds. Setting a getter-only or private-setter property gives "cannot set". A path through a private intermediate field is refused for `set`. An `@` argument naming a private member is refused. A plain read of a private member through the default `Resolve` still returns its value.